The APD acquisition code refers to the IF types as X1 and X2. Those names say nothing about what the IF path is, so anyone reading the support check, the receiver setup or the pre-alignment logic has to look up which one is the default low digital IF and which is the wideband one. The enum is being renamed to descriptive names. This class should use them consistently in both code and comments, and its behaviour should not change.

Right now SupportedAcquisition accepts a request only if SacqReqType is ApdAcq and IFType is X1 or X2. Every other request, plain IQ included, returns false. In the APD setup path, when m_T2Receiver is not null, I build a SacqReceiverConfig with IFType X2 if configApd asks for X2, and X1 for anything else. PreAlign measures the IF bandwidth gain error through m_IfBwAlignment only when IQConfig.UseCorrections is set, the alignment object exists, and IFType is not X2. The values themselves are fine. The problem is that X1 and X2 are opaque, so the rule "never align the wideband path" only makes sense after a lookup.

The enum members are becoming DigitalLowDefault (was X1) and DigitalWideBand (was X2). The renaming itself happens elsewhere. Here I replace every reference one for one and rewrite the comments that say "X1 or X2" or "never for X2" so they name the default low and wideband digital IF. I'm not folding the two checks in SupportedAcquisition into one condition, and I'm not reshaping the receiver branch. Either would be tidier, but it would mix behavioural-looking edits into what should be a pure rename. The fallback stays as it is: any non-wideband IF in the receiver config maps to the default low IF.

Other files that use IFTypes.X1 or X2 will stop compiling, so I need to search the whole solution, including any serialized or string forms of the enum, which a rename could break silently. Tests should confirm three things. APD on each of the two IF types is still supported and every other IF type is rejected. The receiver IFType mapping is unchanged. PreAlign skips the gain-error measurement for the wideband IF only.